ReportSettings cannot be built without naming a report type up front, yet the typed constructor relies on a plain constructor to set everything up, and settings restored through Read need an instance with every setting present. Any new ReportSettings should carry the logo path, coverages, measurements and all include/detail switches, and report changes to them.

The typed constructor New(aiType) chains to Me.New() and then assigns Key, and Read is the other place that assigns Key. Setup of the settings themselves belongs in that parameterless step, so that an instance created for a known type and one that is probably filled by Read start with the same registered properties. Otherwise one path could end up missing a setting the other has. I will create _Properties there, add LogoPath as a string, and add the Coverages and Measurements arrays. This follows the pattern MachineAnalysisSettings uses. I will then subscribe Properties_PropertyChanged.

The many Boolean switches, from IncludeLogo through ImportedFilesDetails, I register in a loop and use liID.ToString() as the stored name. This keeps the saved name and the enum name the same by construction, but it also means renaming an enum member changes the name stored on disk. The handler is attached only after every property is added, so registration itself raises nothing into it. A test should check that a fresh instance exposes each setting under its expected name and type, and that the typed constructor still sets Key. It should also check that toggling a flag after construction reaches the change handler.